When a stock-in made from a purchase order is reopened and confirmed, lines that were never received have no subtotal saved. They come back empty, and confirming the stock-in then goes wrong. Such lines should load as a zero subtotal, so the confirm succeeds without message boxes and costs only the herbs actually received.

fetchStkInDtl builds its column list from arrStkInDtlCol and selects stkInDtl_sub_cost as stored. The only column it rewrites is the expiry date, which goes through DATE_FORMAT. A stock-in created from a purchase order probably saves order lines that are not yet received with a NULL subtotal. Reopening such a stock-in hands a DBNull to clsStkIn, and the later cost arithmetic or update probably trips over it. Handling DBNull in every consumer is possible, but the null only enters through this one query. So I coalesce it here with IFNULL(stkInDtl_sub_cost, 0), aliased back to the same column name and chained onto the existing Replace. The column order and names the callers rely on stay the same.

A test should build an order with two lines, turn it into a stock-in through clsPO.bInsertStkIn, and add one herb by hand. It should then confirm with bUpdateStkIn and assert that no message boxes appear. It should also check that the original staff and date are kept, and that herb_cost gets an entry only for the received herb. The test reset must now also clear purchase_order_detail.